The serializer classes use meaningless parameter names like arg1, arg2 and arg3, so it is hard to tell which argument is the byte buffer, the value, the class name or the field property. Give them descriptive names across the serializers so the code is easier to read and maintain.

BooleanSerializer's readObject takes (arg1, arg2, arg3) and writeObject takes (arg1, arg2, arg3). The same pattern runs through the base Serializer and the Array, Byte, Char, Date and Double serializers, and through FieldProperty's constructor. A reader has to work out that arg1 is the GameByteArray, arg2 is the class name or the value being written, and arg3 is the FieldProperty or class id. I am renaming the readObject and writeObject parameters to bytes, className, property, value and classId everywhere, and I am making the names match between the base Serializer and every override so the contract reads the same in every class.

The behavior does not change. BooleanSerializer still reads one sbyte and converts it, and it still writes 1 or 0. Because I only rename parameters and keep types and order, overriding still works. The only exception is C# named-argument callers, which would break; they probably don't exist, but I still need to check for them. Comments and exception messages that mention arg3 in ArraySerializer need updating too. In FieldProperty the new parameter names shadow the properties, so the constructor needs this. qualifiers. Existing round-trip tests should pass unchanged.